Tests that drive the UI through the helper that auto-answers message boxes can only look at the collected messages after the fact. Some tests need to react to a message at the moment it appears, before it is answered, for example to check or change the reply.

Right now the Ui helper polls open forms on a timer. When it finds a form whose type name ends with "MessageBoxForm", it reads the private msgbox_text field by reflection, appends the text to Messages, sets DialogResult to the shared Answer, and closes the form. A test only sees the text later, through Messages. It has no chance to adjust Answer for a particular message or to assert at that exact moment.

I'll add a public Action<string> callback that runs with the newly added text right after it goes into Messages and before DialogResult is assigned. A handler can then set Answer per message. Invoking it with the null-conditional keeps existing tests unchanged when nothing subscribes. The text may be null if the reflection lookup fails, so handlers should allow for that. The callback runs on the timer's thread, which is probably the UI thread. A test should pin down that a handler which changes Answer affects the reply to that same message.